When a user opens an existing command for editing, any enum-style parameter (a combo field whose options are stored as index-label pairs such as "0-Summary,1-Preview,2-Full") comes back in the edit form as its display text, for example "Preview", rather than the stored index "1". The edit form's selectable values are the indexes, so the saved choice doesn't match any option and the form can't start on it. The command summary should keep showing the readable text, while the edit form should start on the stored index.

Today GetCommand builds the full UI view of a command. As its last step it calls HandleSpecialEnumParams, which rewrites enum parameter values from the stored index into the option's display text. The comment there says it must run last, because the earlier checks compare the raw stored strings. The edit path calls the same GetCommand to fetch the command being edited. So the edit form gets "Preview" where its combo expects "1", and the stored choice is not one of the selectable values.

The summary view wants the text and the edit form wants the index. I'll add an optional parameter to GetCommand, enumAsText, defaulting to true, and skip HandleSpecialEnumParams when it's false. The edit path passes false. The default keeps every other caller of GetCommand unchanged. I could instead map the text back to an index in the edit path, but that parses DefaultValues a second time and breaks if two labels match. Skipping the rewrite keeps the raw value we already have and is simpler. The other steps in GetCommand (rights checks, schedule details, name resolution, copy-option renaming) still run in both modes. Only the enum conversion becomes conditional, and I'll update the doc comment to say so.

For the test I need a view group with a combo field whose DefaultValues are "0-Summary,1-Preview,2-Full". The groups for the view were probably cached earlier in the test run, so the test has to clear the DM2CmdActions cache entry for "OutlookCommands" before it inserts the command. The test then adds a command with displayOptions set to 1, finds its cmdid from ViewCommands by matching on the name, and checks both paths. GetCommand should still return the value as "Preview". OnEditCommand should show "1" inside the initialDefaultValue of the displayOptions field data. The regular expressions have to stay inside one DM2BasicCmdInfo or AdvanceSearchFieldData element, so they don't pick up a neighbouring command or field.

It's still worth checking how the edit path uses cmdInfo further on, to make sure nothing there relied on the values already being text.